Overwriting a stored template from a file that can no longer be read (for example, one deleted from the template directory after the list was loaded) currently removes the stored template and stores nothing in its place, so the template is lost. Also, when deleting several templates and one fails, the failure message can name the wrong template. Overwrite should leave the stored template intact when the file can't be read, and the failure message should name the template that actually failed.

Today an overwrite is a DeleteTemplate followed by StoreTemplate, and the file is only read during the store. If the file has vanished, the exception comes after the old template is already gone. Rolling back by re-storing the deleted template would mean fetching it first and handling a second failure. It is simpler to read the file with FileToStr before DeleteTemplate, in both the button path and the drag path, so an unreadable file throws first and nothing is deleted. In the delete handler, the catch reports lstPMTemplate.FocusedItem.Text. In a multi-select delete that is whatever item has focus, not necessarily the one that failed. DeletedPMTemplate, which probably holds the name currently being deleted (I still need to confirm where it is set), should go into the message instead.

The test needs to pin both down. I delete Front.xml from disk, select it in the host list, answer Yes to the overwrite prompt and click btnStore. Both Back and Front must still be listed. Then I select Back and Front and hook the first confirmation box. The hook records its text, deletes Front directly through the PrintMgr interface, queues a Yes for the next prompt and clicks Yes. Back deletes and Front's delete fails. The list must end up empty and lblProgress must read "Delete Failed: Front". The recorded prompts then include both overwrite questions and both delete confirmations.